If unsubscribing throws during DisConnect on the WCF net.tcp client, the channel is never aborted, the enable flag stays set and the error counter is not reset. The heartbeat loop then keeps running against a dead connection. Also, a reconnect after the channel has closed or faulted tries to subscribe on that unusable channel. Disconnect should always tear down, and reconnect should work from a dead channel.

Today DisConnect runs its body inside HandleException. It calls SvrObject?.Unsubscribe(_subscribeId) first, then Communication?.Abort(), then clears _enable and zeroes _errorCounter. Unsubscribe goes over the wire, so it is the step most likely to fail, often because the channel is already faulted. If it throws, HandleException catches it and the later statements never run. That leaves an unaborted channel and _enable still true, so the heartbeat loop keeps going. I'll put the Unsubscribe call in a try and move the abort, the flag clear and the counter reset into its finally. The exception still reaches HandleException as it does now, so logging and handling stay the same. The doc comment has to be updated, because it currently describes the skip. Catching and swallowing inside DisConnect would hide the failure, so I'd rather keep HandleException as the single place that sees it.

The reconnect path has a related gap. After the counter is reset it calls SvrObject.Subscribe directly. If Communication is Closed, which Abort leaves it in, or Faulted, that call probably fails. So before subscribing I'll rebuild the channel with CreateSvrChannel when the state is Closed or Faulted. When Communication is null the comparisons are false, and SvrObject presumably builds a channel itself. A test should make Unsubscribe throw and then check that Abort was called, that _enable is false and that the counter is zero. A second test should check that a reconnect after a fault subscribes on a fresh channel.